The option manager no longer builds against the shared audiology enumerations. It still uses the old member names: Side.Accessories for accessory slots, Side.Both for binaural work, Style.BTE and Style.ITC_PCT for styles, and ProductType.Ite and ProductType.Bte for the ITE-plus remap. The manager should compile against the current names and keep its behaviour. Accessory options should sit in the side-neutral slot. When a session is serialized, a chosen accessory should be recorded with side "None", so saved sessions and code that reads them agree on where accessories live.

The manager keeps per-side arrays indexed by casting Side to int: m_optionProperties, m_optionRelationships, m_allOptionValues, m_prefersText, m_dataErrors, m_allOptionAlerts and m_activeAlertsText. Accessories get their own slot, today reached through Side.Accessories. RefreshAccessoryArrays builds that slot, the catalog load fills it for CategoryID 206, SelectedAccessories reads from it, and both option-value building paths pre-populate allOptionValues from it. The file also compares maximumSidesWorkingWith against Side.Both, checks Style.BTE in the canal-length logic and the digital volume-control branch and Style.ITC_PCT in the canal-length logic, and tests ProductType.Ite and ProductType.Bte when deciding whether to call RemapSwitchLessToSwitchedPackage for ItePlus.

None of these names match the enumerations I now have to build against, so the fix is a mapping of names. Side.Accessories becomes Side.None, Side.Both becomes Side.Binaural, Style.BTE becomes Style.Bte, and Style.ITC_PCT becomes Style.ITC. For ProductType, Ite maps to Custom and Bte maps to Standard. That reading fits the ItePlus remap rule: custom products always remap, and standard products remap only when the firmware is below 1.2. Before I rename anything I check that each new member has the integer value the old one had wherever the value is stored or used as an index. The side slot in particular has to fall inside the array bounds the constructor allocates. I also check that no persisted data holds the old numeric style IDs under a different meaning. The styleID comparisons go through (int)Style.Bte, so the values have to line up.

Another option would be to add the old names back to the enums as aliases. I'd rather not. Aliases keep two spellings alive, and they would make "Accessories" and "None" two names for the same side in serialized state. The new tests filter saved rows on Side = 'None', so the enum's string form matters. An alias would make that output depend on which name ToString picks.

Passing null to the OptionRelationships constructor is now ambiguous. Probably another overload with a different reference type as its first parameter exists now, so I cast the argument to DataTable to keep the current overload. I'll confirm which overload each call site should bind to. Other places in the solution may also pass null to it.

Beyond the renames, the control flow stays the same. The accessory-category checks still key on CategoryID 206. The monaural-only filter still disallows an option when the manager is working with both sides. The ATL-curve code still mirrors to the other side in the binaural case. One edge case needs care: the pre-populate loops add accessory values into the same table keyed by option ID. This only works because accessories live in a slot that is never also a real ear. Side.None has to stay distinct from Left and Right, or a key collision becomes possible.

The tests should build accessory groups through RefreshAccessoryArrays and OptionPropertiesPerSide(Side.None). One test picks a different value in a single-select group and checks three things. The previous value is cleared. One single-select change event fires with the old and new descriptions, and the done-changing event reports the change as committed. SelectedAccessories then returns the new ID and abbreviation. The same test serializes the state and checks that the SelectedOptions row with Side 'None' carries that ID. A second test covers a cancelled change and asserts that the selection is left as it was.